Running a timed Matter scan, such as `example discover 10`, does not give a reliable picture of the network. A scan that the caller limits through its cancellation token can come back empty. Commissioned devices may be reported as commissionable. Commissionable devices come back without their discriminator, vendor ID and product ID, which commissioning needs. Separate devices can also collapse into one tracked entry. A scan should end when the caller's time or token ends and return what it found by then. Each record should be read as the service type it actually is and carry its identifying fields.

Today `BrowseAllMatterServicesAsync` attaches `OnMdnsUpdate` and then waits a fixed 30 seconds with `Task.Delay`, passing the caller's token. If that token fires during the wait, the `OperationCanceledException` skips the loop over `MdnsManager.Services` and lands in the outer catch, which returns an empty list. A caller that bounds the scan with a token, probably the timed `DiscoverDevicesAsync(timeoutSeconds, ...)` path, therefore gets nothing back, even after mDNS has reported services. When the token never fires, the scan always takes 30 seconds, whatever the caller asked for.

I want the caller's token to set the length of the wait. When `cancellationToken.CanBeCanceled` is true, I wait with an infinite delay and catch the cancellation right there, so the code still falls through and collects the services. When the token cannot be cancelled, an infinite wait would never end, so I keep 30 seconds as the fallback. Cancellation during initialisation still reaches the outer catch and returns an empty list. I will update that comment so it no longer mentions the wait. I still need to check how the discovery manager builds its token from `timeoutSeconds`, because that token is what ends the scan.

The collection loop first reads every record as `_matterc._udp.local` and tries `_matter._tcp.local` only when that returns null. So any commissioned record that the commissionable reading accepts is labelled commissionable. Instead I pick the service type from the record itself and convert it once. Making the other reading a fallback would keep the same ambiguity.

The commissionable conversion sets `WithIsCommissioned(false)` and then handles only the optional fields. The discriminator, vendor ID and product ID are never set, so the example's line printing `device.Discriminator`, `VendorId` and `ProductId` shows nothing useful. I will parse these fields from the TXT records and set them on the builder only when parsing succeeds. A record with a malformed or missing field still produces a device, just without those values.

`TrackDevice` keys `_trackedDevices` by `DeviceId`, and each new record replaces the stored one. If two instances share a `DeviceId`, probably because it comes from fields that are not unique per instance, they overwrite each other. Lost-device timing then follows whichever device reported last. Keying by instance name and IP address keeps them apart. One consequence is that a device reachable on two addresses becomes two entries, each aged out on its own. A null name would still give a usable key.

Tests should pin down the following:
- A token-bounded scan returns services reported before the token fires.
- A non-cancellable token still finishes after 30 seconds.
- A commissioned record comes back as commissioned.
- A commissionable record carries its discriminator, vendor ID and product ID.
- Two records with the same `DeviceId` but different names or addresses are tracked separately.